The shift-close summary for a cashier is wrong or fails. The per-payment-type breakdown, which counts payments and sums amounts for orders of 300 or more (the MianZhaoCount and Mianzhaoling figures), does not run or gives wrong numbers. The returned-money and actual-money totals can also pick up the wrong values. Cashiers need these figures to be right when they reconcile a shift, so the per-type counts, the 300-and-over amounts and the return/actual totals must match what was actually taken.

The payment breakdown groups WELVOLIN_Pay by PayType. Its select list also has two correlated subqueries that refer to WELVOLIN_Pay.OrderID, a column that is neither grouped nor aggregated. SQL Server rejects that, or at best evaluates it per row in a way that does not fit the grouping. The second subquery also sums an unqualified PayMoney from WELVOLIN_Order, so it probably resolves to the outer payment row or to the wrong column. Separately, ReturnMoney and ActualMoney are read from the summary row by position, 9 and 10. That is fragile: if the column order of that query does not match, the totals go to the wrong fields.

I want to join WELVOLIN_Pay to WELVOLIN_Order on OrderID. Then I can compute the threshold figures as conditional aggregates: a sum of a CASE on o.AmountMoney >= 300 that adds 1 for the count and WELVOLIN_Pay.PayMoney for the amount. This keeps everything in one grouped pass and is valid SQL, so I don't need to pre-aggregate in a derived table. I qualify PayMoney everywhere to remove any ambiguity. I'll read ReturnMoney and ActualMoney by column name, which depends on the summary query aliasing them exactly that way, and I still need to check that.

The old subqueries also filtered IsVoid=0. The existing WHERE clause already limits payments to non-void orders for this cashier after the login time, so the inner join changes nothing there. An order with a NULL AmountMoney falls to the ELSE branch and counts as zero. A test should cover a shift with orders above, at and below 300 across several pay types, plus a void order. It should check Num, PayMoney, MianZhaoCount and Mianzhaoling per type, and that ReturnMoney and ActualMoney match the source data.